Touching the BleApi class fails at startup: its static setup breaks before anything can use it, so no BLE device code can read the characteristic GUIDs. The class should load cleanly, and its set of all known characteristics should hold every registered GUID.

In C#, static field initializers run in the order they appear in the file. The GUID_CHAR_* fields, such as GUID_CHAR_KETTLER_Gear, Speed and Buttons, are set by calling AddChar. ALL_CHARS is declared after them, so it is still null while those calls run. AddChar presumably adds each GUID to ALL_CHARS; I should confirm that in its body. If it does, the first call throws a NullReferenceException inside the type initializer. That surfaces as a TypeInitializationException the first time anything touches BleApi, and every later access fails the same way.

The simplest fix is to declare ALL_CHARS at the top of the class, before any field that calls AddChar. A static constructor or lazy creation inside AddChar would also work, but they add more machinery for an ordering problem. The catch is that any new registry field must stay above its users. A test should touch BleApi and check that ALL_CHARS contains, for example, the three Kettler characteristic GUIDs.